The USB-network-port flag on the test parameter objects is still named UseMotoUsbNetPortToCommunicateWithPhone. That name no longer fits the Pritatro/Torlalio setting it carries, and it reads wrong at every call site. It should carry the current vendor name everywhere it is set or checked. The TX calibration step and its sibling steps need to build again and behave exactly as before.

In this TX power step, the Use_Pritatro_Usb_Network_Port_Communication setting is read with GetDefaultString, defaulting to "Yes". Enum.Parse turns it into a YesNoParameter and stores it in parameters.UseMotoUsbNetPortToCommunicateWithPhone. Later that flag decides whether txCal gets the Samsung_CDC_ECM interface type. The property is being renamed to UseTorlalioUsbNetPortToCommunicateWithPhone on the parameter types, so every reference has to follow or the build breaks. I could keep the old name as an alias, but that leaves two names for one flag. A straight rename keeps it simpler.

I'm renaming only the property. The setting key stays "Use_Pritatro_Usb_Network_Port_Communication", so existing model configuration still matches, and the Enum.Parse path and the interface choice stay the same. The same rename is needed in the device-arrival, RX calibration and RF connection steps. Some other code is also qualifying ZendaZa as global::ZendaZa, probably to avoid a name clash, so that is worth checking here too. A test should check that "Yes" still selects Samsung_CDC_ECM and that a value that is not a YesNoParameter name still makes Enum.Parse throw.